The challenge start menu is full of bare numbers for challenge track states (0, 1, 2, 3, 7, 8, 9) and for the game mode it switches to before car selection (3). Nobody reading the menu can tell what "status >= 3" or "SetMode( 3 )" means without digging through the save and game code, and a later change to those values would silently break the unlock, "finished" and medal-sign logic. I want the menu to refer to these states and the challenge mode by their meaning, using the names the project already has for them, with no change at all in how the menu behaves.

Right now the menu stores per-track status in integer arrays and branches on literals. The details text adds a "* " entry for a track when its status is at least 3. The next-button logic enables the button when the status is at least 1 and not 2, and shows "finished" when it is at least 3 and the next text is empty. There is a separate branch for exactly 2, and a branch for exactly 0 that disables the button and shows "Finish tracks in\nChampionship to unlock". The sign-loading switch maps 7, 8 and 9 to the bronze, silver and gold signs, 1 to green-lite, 2 to WIP and 3 to done, and copies the same number into trackStatus. Starting a challenge calls TheGame.Instance.SetMode( 3 ).

None of this is wrong, but the meaning lives only in my head and in whatever code writes the save data. The status values probably come from ChallengeSaveData, and the mode value from TheGame, so those are the places the names should come from. I'll use ChallengeSaveData.Status_Disabled, Status_GreenLite, Status_WIP, Status_Finished, Status_Bronze, Status_Silver and Status_Gold, plus TheGame.GameMode_Challenge. Because I'm not touching any other code file, these names need to exist already. Before relying on them I still need to open those classes and confirm each one holds exactly the number it replaces: 0, 1, 2, 3, 7, 8, 9, and 3 for the mode.

I'm not turning the status into an enum or adding a local lookup table. An enum would push casts through the int arrays and through whatever ChallengeSaveData returns. Local constants in the menu would duplicate the definitions and could drift from the save code, which is the exact risk I want gone. Reusing the existing names keeps a single source of truth.

Several things need care. The switch labels must be compile-time constants, so the status names have to be declared const, not static readonly; I'll check that. The ordered comparisons rely on the numbering. The Finished check with >= also covers the medal states 7 to 9, because they sort above 3. The GreenLite check with >= followed by != WIP covers green-lite, finished and the medals but leaves out WIP. Replacing literals with names keeps that behaviour only if the numbers are unchanged. That ordering is an assumption built into the comparisons, not something the names guarantee. The default branch of the switch and the 4 to 6 gap stay exactly as they are.

The scope is this file alone. Every literal that stands for a track status or the challenge mode gets its name. Unrelated numbers like the alpha of 1.0f on the text colours stay as they are. If some other code still writes raw numbers into the save data, that's worth a look later, but it doesn't affect this menu.

A test, or a careful manual pass, should pin down that nothing changes. For each status value (0, 1, 2, 3 and 7 to 9), the menu should load the same sign and show the same details text. It should also produce the same next-button enabled state, warning text and "finished" label. Starting a challenge should still put the game into the same mode before going to "CarSelection". A compile-time check that the switch still builds confirms the constants really are const.